The UI test harness is flaky around opening and closing the main USB window. Start can grab a main form that has already been disposed, or hit a collection that changes while it is read. Close can give up silently when the window never closes, which leaves a stray UI thread behind. Tests should find a live window, close it reliably, and fail with a clear message when closing does not work.

Right now Start scans Application.OpenForms lazily for an FrmUsbMain whose handle exists. That collection belongs to the UI thread and can change while I walk it. It can also still hold a form from an earlier test that is disposed but not yet removed. I'll take a snapshot with ToArray and also require !IsDisposed. Close posts form.Close through BeginInvoke and then calls m_uiThread.Join(20000) without checking the result. A hang turns into a quiet pass that later tests pay for. I'll assert on the Join result and put in the message every open form's type name, Visible and IsDisposed, so a failure shows what blocked the close.

The likely cause of the hang is that updateListViewMain runs DoEvents while the list refreshes, so a close that arrives mid-refresh can be swallowed or re-entered. A more exact fix would wait on a refresh-done signal. No such hook is at hand, so I'll put a short Thread.Sleep(500) before closing as a pragmatic fix. The message box helper and the tests that stop the panel before closing also change. The new list tests should show a plug or unplug followed by a close finishing cleanly.